When a customer is edited, the code that queues the related sync requests has no named way to refer to the request types involved. These are the pending new-customer request, the registered or walk-in customer edit, and the photos. Readers must recognise bare tSystemObjectType ids. I want those ids named in the sync entity so callers read clearly and stay consistent.

The sync entity in CCMEntities carries fields such as m_bActive, m_dtSumitDt and the XML-serialised SystemObjectSyncID, but nothing that says which tSystemObjectType ids belong to a customer edit. The ones that matter are 101 for registered client data, 103 for non-registered client images, 107 for non-registered client data and 110 for customer synchronization data. Without names, whoever builds or filters these requests probably uses the bare integers, which are easy to mistype and hard to read.

I'll nest a public enum, EditServiceRequestID, inside the entity with those four values pinned to their ids and a summary that explains the grouping. Nesting keeps it next to the data it describes. It also avoids a standalone constants class when the ids only make sense in this context. It is not a property, so XML serialisation of the entity is unaffected. Any call sites still using the literals need a look to switch over. A test should assert each member's integer value, because the values must match the tSystemObjectType rows exactly.